When a block spits out a stored special ball (cake quest object, disguise powerup or regular powerup), the code launches the object, stores it in a one-use local, sometimes casts it to the type it already is, and then sets its velocity on the next line. The same pattern appears in several other places that launch an object and immediately call one method on it. I'd like these call sites tidied into a single consistent form, without the redundant casts and throwaway locals, so they are easier to read and compare. Gameplay behaviour must not change.

In SpecialBallsNeedSpitting, each of the three special-attribute branches builds PigGameObj.scrapVec1 as a 0.3 vector rotated by the spawn angle. It then calls the matching LaunchObj with that vector and the spit flag set to true, and keeps the result in a local named powerUpNew. Its only use is the next line, which copies scrapVec1 into vel. The cake quest and disguise branches also cast the result to CakeQuestObj and DisguisePowerupObj. In the straw block, the same LaunchObj calls are assigned straight to those types with no cast, so the return types probably already match and the casts do nothing. The local adds a name without adding meaning.

My plan is to chain the velocity set directly onto the LaunchObj call and drop both the cast and the local. I'm keeping the explicit vel.set even though the launch call already receives the vector's x and y. I can't confirm here that LaunchObj sets vel exactly the same way, and removing that line could change how the ball moves. Going the other way, by giving the locals better names, would keep two statements for something that is really one action. The same chaining applies in the straw block's transit branches and in the pill-bug call sites that launch a PillBugOnFoot and immediately flatten, knock up, stun or burn it. Doing them together keeps the style the same across the project.

The order of operations stays the same. scrapVec1 is computed first, then the launch, then the velocity copy, so the shared scratch vector is read at the same moments as before. If LaunchObj could ever return null, the old code would fail at the same dereference, so nothing changes there. A test should spit each of the three special types at a fixed angle and check that the spawned object's velocity equals the rotated 0.3 vector, and that its position and extra value match what was passed in.